After logging in and choosing a store, the client keeps whatever settings it already had, so a settings change made on the server (for the store, or the company's fallback) only takes effect later or not at all. The logged store's settings should be read fresh from the server at every login.

Right now the login form, once a store is chosen, updates permissions through ClientPermissionManager, sets CurrentLoginState to LoginStoreSet, then sets DialogResult to OK and goes on to OnIsUsedCNCG, which closes the form. Nothing in that path tells the local environment which context is active or asks it to reload, so the client probably works on settings cached from an earlier read. I add two calls after the login state is set: activate the LOGINED_STORE context on Config.GetLocalEnvironment() and call ReloadData(). They must come before OnIsUsedCNCG, because the existing comment says that method closes the form.

Along with this, machine-scoped parameters are being mapped to the company scope rather than the terminal one, so they resolve through the store/company lookup. That is probably why the reload only needs the logged-store context. The store's own values should win, and the company's should fill in where the store has none. It still needs a look whether ReloadData can fail or block when the server is unreachable. A test should change a setting on the server, log in again, and confirm the new value applies, for both a store-specific value and a company-only one.